Today, when no material is shared by two or more of the objects, FindComponentsRelatedBySharedMaterials returns null but still replaces the caller's components array with a freshly collected one. Callers that pass in an array they already hold lose it for nothing. The wanted behaviour: when there are no shared groups, return null and leave components exactly as it was passed in.

Right now the method assigns components = new T[objects.Count] at the start. It fills it with each object's GetComponent<T>() while grouping indices by material hash. Only afterwards does it learn whether any group has more than one member. So the ref parameter is overwritten even on the null path. That is a side effect the caller can't avoid, and it contradicts what a null result suggests: nothing was found. I'll collect into a local array, found, and copy it to components only once I know shared is non-empty. The other option, keeping the old assignment and restoring the original array on the null path, works too but is clumsier. Building locally and publishing at the end is simpler. The doc comment must say that components is set to every object's T when groups exist, and left alone otherwise.

Edge cases: an empty objects list yields no groups, so components stays untouched. When all materials differ, the result is also null with components untouched. Callers that read components after a null return probably need a look, since they would now see their old array. A test should pass in a sentinel array with unique materials and assert it is the same reference afterwards. It should also check that with two objects sharing a material, components holds every object's renderer and the group lists both indices.